The E4D import code carries some noise that makes it harder to read and review. It has redundant parentheses around assigned warning strings and a `var` declared from a cast null. It adds `?? ""` after `ToString()` calls whose result should never be null, and it unwraps and rewraps a nullable double by hand. The same `?? ""` pattern also sits in the jaw checks of the model code. I want these spots written plainly, with no change in behaviour, so that later readers do not go looking for a null case or conversion that isn't there.

The import path sets `warnings` from `ConfigBase.Translation` inside extra parentheses that do nothing. Just after `ProceedAntagonist`, `addInformation` is declared as `var` from `(string)null`, which is an awkward way to write an explicitly typed string that starts as null. Building a `ToothWork` sets `ToothId` to `toothIdFDI.ToString() ?? ""`. The `?? ""` only guards against `ToString` returning null. If `toothIdFDI` were null, the call would throw before the coalesce ever runs. `toothIdFDI` is probably a value type, so that guard is dead weight. The `FDIId.ToString() ?? ""` calls in the upper and lower jaw checks in the model are the same case, so I'll tidy them together.

In the numeric enum parameter block, `paramValue` is built with `NumericEnumWTP.Value != null ? NumericEnumWTP.Value.Value : (double?)null`. Since `.Value.Value` is being read, `NumericEnumWTP.Value` is a nullable double, and that ternary is just the value itself. The custom-definition override casts `ntwpCwd.Value` to `double` only after checking it is not null, then stores it back into a `double?`. Assigning it directly gives the same result, because the null check stays in place. I am leaving the logic alone: enum parameters still take the custom value with no range check, and a null custom value still leaves the default untouched.

Nothing here should change what the code does, so I am not adding new logic. The test doc comments can also lose their short letter-number prefixes while I'm at it. A test worth keeping or adding is one where an enum parameter's custom value overrides the default. It should also check that a missing custom value keeps the default, and that a null default stays null. The existing Convert and Copy tests should pass unchanged.